In the email UI, the code for the social-follow reward mail (mailType -1) uses the names obj1 and obj2 for its two rewards. Nothing says which one belongs to Facebook and which to Instagram. Maintainers want names that show this, so the total calculation reads correctly and is harder to get wrong.

For the mailType -1 mail, the method takes rewardList[0] as obj1 and adds its Count to total when userData.fbAttentionReward is false. Inside the !ins branch it takes rewardList[1] as obj2 and adds its Count when insAttentionReward is false. The pairing of index 0 with fb and index 1 with ins exists only in which flag guards each addition to total. The names obj1 and obj2 hide that, so a reader could easily swap them. I'll rename them fbReward and insReward. The behaviour stays the same: the same indices, the same conditions, and the read of index 1 still happens only inside the !ins branch.

This is a naming-only cleanup, in line with the similar renames of vague locals elsewhere (flag, index1). I'm not touching how the X0 label is written when both flags are set. A test should confirm the total is unchanged for all four combinations of the fb and ins flags.